Offline-mode fake responses that need to push an extra message before their reply, such as the cheat that grants currency and also sends updated currencies, repeat the cast to the fake connection and the serialization by hand. That duplicated plumbing should live in one place so subclasses can push messages cleanly.

Today the base fake command builds its response with CreateFakeResponse and then casts SocketService to FakeServerConnectionService and calls Receive with a BinaryServerCommand. It serializes the response with ProtoHelper.SerializeProtoObject under OutCommandId. The currency cheat response needs to send a GetCurrencies.Response before its own reply, so it copies that whole cast-and-serialize line. To do so it pulls in Core.Net, the OfflineMode services namespace and ProtoHelper's namespace just for that. Each new push-style fake would copy it again.

I will add a protected generic method on the base class. It takes a Commands id and any IExtensible message and does the cast, serialization and Receive. The normal reply path will call it with OutCommandId, and the cheat will call it with Commands.GetCurrencies, which lets it drop those three usings. I am keeping it generic over IExtensible, not tied to TResponse, so pushes of other message types work. Ordering does not change: the push still happens inside CreateFakeResponse, before the reply is delivered. A test should check that the cheat still sends GetCurrencies first and then the reply, each with the right command id and payload.